The commands' enabled state should follow our product's own licence tiers. Today it is compared against ArcGIS's licence level, which says nothing about what the user bought. The commands should be available only at our Advanced tier and above, and unavailable below it.

Both checks in this class, the one in OnCreate when the hook is an IMxApplication and the one in the Enabled getter, call Common_Functions.LicenseLevel and compare the result with esriLicenseLevel.esriLicenseLevelAdvanced. LicenseLevel returns a FENDEVEXLicense. So the test compares two unrelated enums, and whether a given tier passes probably depends on how their underlying numbers happen to line up, not on anything we decided. The tiers are also being renamed to Basic, Advanced and Pro. So I'll compare against FENDEVEXLicense.FENDEVEXAdvanced in both places, with the same `<` so Advanced and anything ranked above it enable the commands. Casting the ESRI constant would only hide the mismatch. The ArcGIS import probably still serves other code here, so I'll leave it.

Edge case: with no key, LicenseLevel gives Viewer whether PopupStatus is False or True. A test should pin that Viewer leaves the command disabled in both OnCreate and Enabled, and that the Advanced tier enables it. Other commands probably gate the same way and still need a look.